The paper-analysis side needs a per-knowledge-point breakdown for an exam: for each knowledge point, the full marks and the points scored per answer sheet, and the scoring rate. Today this figure exists only inside the class statistics step and is built inline there, so the new analysis endpoints cannot get the same numbers without copying the logic. Each entry also carries only the knowledge point's name. The breakdown should be computable from any set of sheet details. Each entry should also identify its knowledge point by id, so the two views agree and can be joined to other data.

Right now the statistics method fills KnowledgePointOfRate with one long LINQ expression. Each answer-sheet detail loads its Problem through a fresh EntityDAL<Problem>, falling back to an empty Problem when none is found. ProblemBLL.KPIdsOf turns that problem into knowledge point ids, and the details are grouped by knowledge point id. Each group becomes a KpRate. Its name comes from the kps DAL. TotalScore and AverageScore are the summed ProblemScore and Score divided by sheets.Count. Rate is the score sum over the problem-score sum, guarded with Math.Max(…, 1e-9). Because it is inline and tied to the local kps and sheets, nothing else can reuse it. The entry only exposes KpName, so callers cannot tell apart two points with the same name or join back to KP rows.

I want to lift this into an internal static helper that takes the list of AnswerSheetDetail and the number of sheets, creates its own EntityDAL<KP>, and returns the list. Internal and static fits: it needs no CurrentUserId, and the new analysis code in the same assembly can call it. That code already gathers taken sheets through its own static helper. Passing a plain count rather than the sheet list keeps the helper free of how the caller picked its sheets, for example one school only. I'll also set the knowledge point id from the group key. The statistics method then calls the helper with details and sheets.Count, so its output stays the same apart from the extra id.

The arithmetic stays exactly as it is, including the per-detail problem lookup and the 1e-9 guard on Rate. If the sheet count is zero, the per-sheet division has no guard. That probably only matters when details is non-empty, which a caller that counts sheets should not produce, but I'll keep it in mind. A knowledge point id missing from KP still yields an entry with a null name, as before. I need to check whether the local kps in the statistics method is still used elsewhere once this moves out.

A test should build sheets with details on problems tagged with known knowledge points. It should then check, through the analysis endpoint, each point's id and name, TotalScore and AverageScore divided by the sheet count, and Rate as scored over possible. The existing statistics result should carry the same figures.